Achievements are set throughout the game by bare numeric index into TheGame.achievements, for example 3 for the sniper kill streak and 5 for shotgun kills. This makes the code hard to read and easy to break if the achievement list is reordered. Each achievement should be referenced by a readable name instead.

In the bullet code, three places unlock achievements by raw index into TheGame.achievements. A SniperRifleBullet that has killed 8 or more enemies sets index 3. Reaching 300 or more shotgun kills sets index 5. The explosive path with 8 or more kills sets index 4. The same pattern shows up in BuildUI, Enemy, NightMode, Player, DayMode and the weapon shooting code. Nothing ties a number to its meaning, so a reader has to look up the achievement table to know what is being unlocked.

I'm introducing a named enumeration on TheGame with one member per achievement. Every call site will cast its member to int to index the existing array, which keeps the array and its serialization as they are. The enum members must follow the current array order exactly: sniper at 3, rocket at 4, shotgun at 5, and so on. Otherwise the wrong achievement unlocks. A test should confirm that each named member resolves to the same index the old literal used.